In PulseDoorController, the door's tile-value updates are written as self-assignments of a pre-increment or pre-decrement. They do the right thing but read as a possible mistake and draw analyzer warnings. They should be plain increments and decrements, with the door stepping between closed and open codes exactly as now.

When the door closes, the code writes `TileValue = --TileValue`. When it opens, including the turning-off, secret-override and inactive paths, it writes `TileValue = ++TileValue`. The prefix operator already updates TileValue and yields the new value, so the extra assignment just writes that same value back. The result is correct, but it looks like a confusion with postfix, where `x = x++` would silently cancel the step. Readers and static analysis both flag it. Dropping the assignment and keeping the bare prefix operator is the smallest clear form. I'm not switching to `TileValue -= 1` because that's only a style preference and doesn't read any better.

Behaviour should stay the same, assuming TileValue is a plain field. If it's a property, the old form called the setter twice with the same value and the new form calls it once. That's probably harmless, but the setter is worth a quick look. The SetTileAt and CheckForFilterUpdate calls after each step stay as they are. A test should check that closing lowers the stored tile value by exactly one, that opening raises it by exactly one, and that the grid gets the new value.